Two image objects with identical location, vectors and pixel bytes compare as unequal whenever their data is held in separate buffers, so equality only works for the same instance. Also, the corner enumeration skips one corner of the parallelogram, which breaks any bounds or extent computed from it.

The comparison method checks _Vx and _Vy and then calls _Data.Equals(img._Data). If _Data is a byte array, or something that wraps one without overriding Equals, that is reference equality. So two separately built images with the same bytes return 0. I'll compare the contents instead, through the ImageData property on both sides, using SequenceEqual. Both null counts as equal, and exactly one null counts as unequal. I'm using ImageData rather than _Data because it probably yields the bytes whatever the backing storage is. I still need to check that it doesn't lazily allocate or cost too much on each call.

The corner enumerator yields _Location, _Location + _Vx and _Location + _Vx + _Vy, but never _Location + _Vy. For a skewed parallelogram, that missing corner can be outside the extent the other three define. I'll add it between the _Vx corner and the far corner, so the four come in a Z order rather than in order around the shape.

Tests should cover two images built from distinct but equal byte arrays (equal), the null and non-null cases, and a sheared image whose envelope depends on the _Location + _Vy corner.